In the Gold ETF premium/discount strategy view, asking to add a trade widget does nothing visible. A limit-price or follow-up (purchase/redeem) widget is built but never appears, so users cannot add trading panels to the strategy. The requested widget should show up in the widget list. An unrecognised type should still give a limit-price widget.

Right now AppendWidget switches on widgetType. For "Res_LimitPrice" and for any unknown type it constructs a GWLimitPriceTradeWidgetViewModel, and for "Res_FollowUp" it constructs a GWPurchaseRedeemTradeWidgetViewModel. In every case the new object is simply discarded. The summary comment even says the widget is never added to Widgets, so nothing on screen changes. The cause is plainly that the new view model never reaches the collection the view binds to.

My fix is to add each new widget to Widgets. Widgets may be exposed as a read-only or enumerable type, and I don't want to change its declaration in this file. So I cast it to ICollection<GoldETFTradeBaseWidgets> and add through that, with a null-conditional so a non-collection doesn't throw. The catch is that if the backing object isn't such a collection, the add is silently skipped. I still need to check what Widgets actually holds, probably an ObservableCollection, so the UI gets notified. I also need to check that both widget types derive from GoldETFTradeBaseWidgets. The comment gets updated to match.

A test should append each of "Res_LimitPrice", "Res_FollowUp" and an unknown string, then assert that Widgets grows by one each time with the expected widget type.